The drawing states in the area-calculation editor do not agree on names. Surfaces are created with one set of surface-type values (circle, rectangle, roof/polygon), while the code that moves grip points and draws protection areas checks a different set (Poligonale, Rettangolare, Circolare). The grip selection is also looked up under a name that may not match the one it is registered with. As a result, dragging a surface's grips may not update its stored vertices, and grip handling may silently find no selection. Every state should use one agreed set of surface types and one grip-selection name.

In this draw state, four places look up the grip selection through `vdDoc.Selections.FindName(UtilityDrawer.ID_selection)`: delete handling, the grip refresh with `GripUpdate` and `UpdateSelectedSide`, the `ActionGetRefPoint` branch, and the `ActionMoveGripPointsAt` branch. Three of them treat a null result as "nothing selected" and skip their work; the grip refresh passes the result straight to `GripUpdate` without a null check. If the selection is registered under a different name, those three paths quietly do nothing. I am moving all four lookups to `ResDisegno.SelectionGrip`, so the name sits in the same resource class as `ActionMoveGripPointsAt` and the layer names. I still need to check that the place that creates the selection uses that same key, and whether `ID_selection` is referenced anywhere else.

The surface-type switch in the move branch only copies `figureToMove.VertexList` into `superficie.Vertici` for `Poligonale`, `Rettangolare` and `Circolare`. The circle, rectangle and polyline states build surfaces with `Cerchio`, `Rettangolo` and `Tetto`, so a moved shape probably never has its vertices saved. I am settling on a single set, `POLIGONO`, `RETTANGOLO` and `CERCHIO`, and using it in the creating states, in this switch and in the UtilityDrawer drawing code, which today compares against a separate `TipoSuperficie` type. That is better than adding more case labels to cover both spellings, which would keep two vocabularies alive. The same cleanup also renames `CtrlQuota.Modes`, `ActionZoom.Zoom` and `UtilityDrawer.TipiArea` members, so every caller of those has to be updated together. Any serialized surface data that stores the type by name probably needs a look as well.

A test should create each kind of surface, move one of its grips, and check that `Vertici` matches the moved figure. It should also confirm that the grip selection is found after a selection is made.